Changing an order item's price can crash the form when audit logging is on and no separate user approved the price edit. The log entry should then fall back to the logged-in user. Closing the form should also release the serial port so it can be reopened.

When App.AuditlogEnabled is set and the new price differs from a positive current UnitPrice, the form builds a ChangeItemPrice audit entry with EditPriceUser.Id. EditPriceUser is probably only filled in when another user authorizes the edit. When the current user may change prices without that step, it is null and the price change throws. I'd rather fall back to App.CurrentUser right at that argument, with a null-coalescing expression, than skip logging or require an authorizer. That way the entry still names whoever made the change.

Separately, Dispose only cleans up components, so serialPort stays open after the form closes, and the next open probably fails because the port is taken. I'll close and dispose it when disposing and it isn't null. Errors are swallowed so closing the port never throws.

A test should change a price with EditPriceUser null and check that the logged user is App.CurrentUser. Another should open the form, close it, and reopen it, checking the port opens again.